The resize-mode enum still carries alias names meant for the media engine (AddLetterboxes, Matte, Fit, ShrinkToFit). They duplicate existing modes and crowd the public surface. Only the canonical modes and the ffmpeg resize-clause names should remain.

Today the enum defines the canonical modes, such as Stretch, PreserveAspectRatio and DownScaleWithPadding. It then adds aliases that share their values. Some, like Distort, Letterbox, ZoomCrop and the ScaleUniformTo pair, are the names FfmpegUtil.ResizeClause uses. Others exist only for the media engine. Because several names map to PreserveAspectRatio, the aliases also make a value's name ambiguous. With duplicate values, Enum.ToString and GetName may return any of the aliases. I am pruning the engine-only aliases and keeping the ffmpeg ones, since ResizeClause still depends on them. I am also correcting the comment so it mentions only ffmpeg.

The removal is part of a wider cleanup. Similar shims are going away elsewhere: the LOW accuracy alias, the short DetectMediaFile overload, the default CancellationToken on Execute, and Remux's overwrite flag. I still need to search for code, configuration or serialized strings that name Matte, Fit, AddLetterboxes or ShrinkToFit, because parsing those will now fail. A test should check that the remaining aliases keep their values and that Enum.Parse rejects the removed names.